TeamCity connections only work with plain HTTP hosts. If the configured server address uses https, or includes a scheme or a path, the client cannot connect. TeamCity servers behind SSL need to work, with the scheme taken from the configured address.

Right now CreateTeamCityClient hands teamCityConnectionDetails.ServerHost straight to TeamCityClient and always passes false as the second argument, which I take to be the SSL flag. So a configured value like an https URL either gets doubled up with a scheme or is forced onto plain HTTP. The fix is to parse ServerHost as a Uri. The host part passed in is Authority plus AbsolutePath with any trailing slash trimmed, and SSL is turned on when Scheme equals Uri.UriSchemeHttps. That keeps ports and sub-paths.

The same hard-coded false appears in the user lookup (GetUser) and in the agent retrieval (Retrieve), so those get the same parsing. A shared helper would avoid the repetition. One edge case: new Uri throws on a bare host with no scheme, so existing configs that store only a hostname probably need updating, and I'll check where ServerHost is set. Tests should pin down the https case, the http case, and a trailing-slash path.